Several paths in the main window crash or leave the window stuck when no seller is chosen or the content store misbehaves. Fetching a page by content store ID fails outright if the store cannot be reached, and Get Page stays disabled. It also fails if the item names a seller that is not in the seller list. Clearing the seller selection, or opening the retailer admin page with nothing selected, throws as well. Each of these should give the user a message, or ask them to pick a seller, and leave the window usable.

Right now the content-store branch of the Get Page handler awaits GetContentWithMetaData with no guard. Get Page has already been disabled by then. The existing comment promises that the button comes back on the URL path even when the fetch fails, and only exceptions from GetWebData are caught. A download failure escapes the handler, and btnGetPage stays disabled. After a successful download the code trusts contentItem.SellerId. If it is non-zero it indexes _sellerIndexInComboBox directly. That map holds only the vendors loaded at startup, so a seller who is not an active vendor throws KeyNotFoundException instead of being handled like an unknown seller.

The other failures are plain null dereferences of currentRetailer. The selection-changed handler guards the label update with a null check, but then calls LoadSavedURLs(currentRetailer.RetailerId) outside that check. The admin-page handler assigns currentRetailer only when the combo text is non-blank and then uses it unconditionally. The retailer-ID fallback reads currentRetailer.RetailerId first, then currentDataProvider.RetailerIDToEmulate, and checks neither for null.

For the download I wrap only the GetContentWithMetaData call in a try/catch. On failure it shows the exception message, re-enables btnGetPage and returns. I could wrap the whole handler in try/finally, but the later GetWebData path already manages the button itself. A narrow catch keeps that behaviour as it is, and the comment just needs to name the content store too. For the seller I switch to TryGetValue and fold a miss into the same condition as SellerId == 0. That way an unlisted seller gets the existing "Could not determine the seller from the content store ID. Please select the seller." prompt. It is one lookup, and the index it finds feeds SelectedIndex. Setting that index still fires cboRetailers_SelectedIndexChanged, which reloads the saved URLs.

Moving LoadSavedURLs inside the existing null check means the saved-URL list is not rebuilt when the selection goes to nothing. checkURLUsage still runs either way. The admin-page handler gets a "Please select a retailer first" message, focuses the combo, and returns before Process.Start. In the ID fallback, if both currentRetailer and currentDataProvider are null, retailerId simply stays 0. What the caller does with 0 probably needs a look.

Tests should cover a few cases. The first is a content ID the store does not hold. The second is one whose page belongs to a seller missing from the combo. Both should produce exactly the seller prompt, open no dialog, and leave cboRetailers.SelectedIndex at -1. Another test points the content store setting at an unused local port and checks that a single message appears and btnGetPage is enabled afterwards. For that, the test helpers need to expose the cached app settings and the free-port helper publicly. Finally, the admin-page action with no retailer selected should show the prompt rather than throw.